The phonograph cylinder pickup handler copies `Item` into a local alias that adds nothing and makes the method harder to read. I'd like it to use `Item` directly. Behaviour must stay exactly the same: a newly known item is recorded and announced to the client, and a duplicate sends nothing.

Right now the pickup logic reads `Item` once into a local `item`. It then uses that local three times: for the `KnownItems.Contains` check, for `AddKnownItem`, and as the item argument to `MiningEvent.SendRpc`. The alias adds no meaning, so I'll drop it and reference `Item` at each of those points. `ItemMemory.Instance`, the picker's `NetworkIdentity`, `ItemAmount`, the position and `MiningFlags.Debris` all stay as they are.

The one thing to confirm is that `Item` gives the same value on every read during this call. If its getter computed something or could change between the check and the RPC, the local would be doing real work. It is probably a plain field-backed property on `Pickup`, but I still need to look. A test should pin that picking up an unknown cylinder adds it to `KnownItems` and sends one RPC, and that picking up a duplicate sends nothing.